If the set-pins state's pins container path is null rather than just empty, the pinsetter cycle breaks instead of skipping the pin handling. The rack should still lower, rise, and return to idle, so a misconfigured or cleared path never stalls the alley. A test should cover this.

Both the grab-pins state and the lower-rack-and-release state look up SetPinsState and bail out when PinsContainerPath.IsEmpty. The comments there say the cycle should continue without a container path. But PinsContainerPath can be null, for example when something clears it at runtime, and then reading .IsEmpty on it probably throws instead of taking the fallback. I will add an explicit null check ahead of IsEmpty in both guards. That keeps the existing skip behaviour: the grab goes straight to RaiseRackState, and the release just returns. It is better than defaulting the property in one place, because both consumers guard themselves.

In the existing alley test I get the active pinsetter from SterlingLanes, set the path on StateMachine/SetPinsState to null, and run debug_pin_set_pins_only. After waiting, the dump should report IdleState. Then debug_pin_reset, after 5.2 seconds, should report RaiseRackState. This proves both null paths fall through cleanly and nothing stalls.